Today the app always starts in its full interface. Less experienced users need a one-click simple mode that guides them step by step, and they should be able to get it by launching the program with --simple. The mode must be in effect before the window appears and before initialization starts.

Right now App.OnStartup builds the view model through Composition.CreateMainViewModel, wires Confirm to a yes/no MessageBox, and creates MainWindow with that view model as its DataContext. Nothing in it looks at the command-line arguments, so the view model's SimpleMode is never turned on when the program really runs. The simplest fix is to set vm.SimpleMode from e.Args.Contains("--simple") right after Confirm is wired and before the window is created. That way the first binding and whatever initialization the window triggers already see the right mode. I would rather not make the window parse arguments or flip the mode after startup, because the view model should learn its mode once, up front.

The match is exact and case-sensitive. That is acceptable for a flag we hand out ourselves. I also update the class summary so the flag can be found. A test should follow the same order: set SimpleMode, then call InitializeAsync, then run SimpleGoCommand and check SimpleHint. It should first check the hint asking the user to tick an app, and after a tick, the hint saying no phone is found. It should also check that the install panel stays closed.